In the place value cube controller, the local variable that holds the freshly created entities is named `view`. That name says nothing about what it holds and is easy to mistake for a UI or render view. The name should say plainly that these are the newly spawned cubes for the next place, and behaviour must stay exactly the same.

In this block the controller calls `entityManager.CreateEntities(nextPlace, entityCount)` and stores the result in `view`. It then walks that collection, casting each item to `Entity.PlaceValueCube`. For each cube it works out a translation with `PlaceValueLayoutUtility.GetPosition`, using a displacement that starts at 1, and starts the upscale animation over 0.45 seconds. In a Unity-style codebase, `view` reads like a camera or UI element, so the next reader has to stop and work out that it is really the batch of cubes just created. I'll rename it to `newEntities`, which matches what `CreateEntities` hands back and fits the "New cubes scale in" comment.

This is a pure rename, so the only thing to update is the `foreach` that uses the variable. Its declared type stays `var`, the loop cast is untouched, and so is the displacement logic. Nothing outside this method can see the local, so no other file needs to change. No new test is needed; the existing place-value behaviour should simply compile and work exactly as before.